Counting records by walking the file returns a long, while the record-count event already reports an int. Callers have to narrow the result, and the API is inconsistent. The count should come back as an int, matching the event and the file's other record-count APIs.

Right now GetNumberOfRecords walks the file with FirstRecord/NextRecord, or the V variants for variable-length files. It keeps a long counter, raises EventHandlers.raise_OnRecordCount every COUNT_STEP records and once more at the end, and returns the long. The event takes an int, so the count is already cast down twice. Anything that reads both the event value and the returned value sees two different types for the same number. I'll make the counter and the return type int, which removes the casts and makes the return match what the event reports. I prefer this to widening the event to long, because that would change its signature for every handler.

Because the event only ever carried an int, counts past int.MaxValue were never reported faithfully by the event before, though the long return value did carry them. Callers that store the result in a long still compile. Anything that overrides this method or implements it through an interface needs a look, as do call sites that cast. A test should check that the returned int equals the number of records for both fixed- and variable-length files. It should also check that the final event value matches the return value.